The unit selection screen manager uses throwaway local names that make the setup code hard to read. In the reset logic, a single `count` variable is reused for the army, navy, airforce and missiles command capacities. The loop over selected units uses `s`. In `AddUnits`, the filtered unit lists are called `list`, `list2`, `list3` and `list4`. Please rename these locals so each says what it holds, such as the command capacity or the army units. This is a readability cleanup only. Screen behaviour, label text and panel creation must stay exactly the same.

Today the reset part of this screen clears `m_selectedUnitsLootCapacity` and walks `MyProfile.Instance.SelectedUnitList`, setting each entry's `Value.SelectedQty` to zero before clearing the list. It then fills in the four capacity labels. For each command type it asks `CaptainsMgrObj.GetCommandCapacity`, writes "#POPULATION 0/{capacity}" using `Utility.FormatNumber(value, 2)`, and shows the captain-not-available object when the capacity is 0. All four capacities go through one local called `count`. That name is misleading: the value is a command capacity, not a count of anything selected. It also sits right next to the "0/..." selected-quantity slot in the format string, so a reader could mix the two up.

`AddUnits` has the same problem. It filters `UnitMgrObj.UnitList` by `UnitCommandType` and `OwnedQty > 0` four times and stores the results in `list`, `list2`, `list3` and `list4`. Each result drives the matching "units not available" label and then a loop that instantiates `unitSelectionPanelPrefab` and registers panels in `m_unitSelectionPanelList`. The numbered names force the reader to look back at the predicate to learn which command type a loop handles. That makes a copy-paste mismatch easy to miss, such as the navy list feeding the airforce label.

The fix is renaming and nothing more. `s` becomes `entry`, `count` becomes `commandCapacity`, and the lists become `armyUnits`, `navyUnits`, `airforceUnits` and `missileUnits`. I'm keeping the single reused capacity variable rather than splitting it into four locals. That keeps the edit narrow, and the one name already fits every use. I considered folding the four near-identical blocks into a helper that takes the command type and the label objects, since the repetition points that way. That would change structure and raise questions about how the serialized label fields get passed. It's a better separate step. This task is only about clarity, and a pure rename is easy to review.

I need to check that every use of each old name is replaced. The capacity value is used three times per block: the assignment, the `FormatNumber` argument, and the `== 0` check. Missing one of these would leave a stale read of the previous type's value. That only happens if the old name were still declared, so the compiler should catch it. The new names must not shadow fields or other locals in the same method. I still need to check that nothing else in the class is already named `commandCapacity`, `entry` or `armyUnits`. The foreach variables keep the name `info` and the loop bodies stay as they are.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The format strings, the thresholds, the active/inactive toggles and the panel naming (`info.ID + "SelectionPanel"`) all stay as they are.

A test here would pin behaviour down rather than names. With a mocked captains manager returning a capacity of 0 for one type and nonzero values for the others, the labels should read "#POPULATION 0/" plus the formatted capacity. Only the zero-capacity type should show its not-available object. For `AddUnits`, a unit list with owned units in some command types and none in others should produce one panel per owned unit, keyed by ID. The "units not available" labels should be active exactly for the empty types. `SelectedQty` on previously selected units should also read zero after the reset.